The test project has grown several copies of the same small helpers. The setup-wizard tests, the pawn tests and the issue 27 screen tests each carry their own code for running SQL against MySQL, reading rows back, showing a form and reaching a form's private fields by name. The copies have already drifted: they wait different lengths for a form to draw, and they find fields in different ways. I want the setup-wizard tests to use the one shared set of helpers the other suites use. Their behaviour must stay exactly the same, and this file should no longer talk to MySQL itself.

Today the setup-wizard test class carries three private helpers of its own. Sql opens a MySqlConnection on the Server string and runs one statement. Rows opens a connection on Server plus "database=" and the database name, then loads a DataTable. Ctl<T> reads a field by name through reflection, with public, non-public and instance binding, and it takes any object, so Form1, Page3 and the licence page P2 all pass through it. The other suites are being moved onto a shared static Forms class in the Tests namespace. That class has Exec, Scalar, Table, Get, Set, Run, Open and a control-finding Ctl, and this file should join them through using static Tests.Forms.

The main trap is the name Ctl. The shared Ctl<C> takes a Form and searches Controls.Find for a control by name. It does not read a field. Keeping the word Ctl here would therefore change what every lookup does. Page3 is passed as a Form-derived object, so it could quietly resolve against control names and not field names. The right match for the old behaviour is the shared Get<T>. It reads a field by name, public or not, instance or static, and it walks up the base types until some type declares the field. That covers everything the old Ctl reached: mPort, mIpAdd, mCompany, bTest1, mCompanyList, bNext and P2. So I rename every call, including the ones inside Fill, Check, Next and AcceptLicence, and I delete the local Ctl so no overload can be picked by accident.

For SQL, the shared Exec falls back to Common.ConStr when no connection string is given. That default is right for the company-database suites but wrong here, because these tests drop and create whole databases against the bare server. Every former Sql call must pass Server explicitly. That covers the DROP DATABASE IF EXISTS at the start of each of the three database tests and in its finally block, and the CREATE DATABASE in the workstation test. If I miss one, it silently runs against whatever Common.ConStr points at.

Rows is still useful as a name here, since it takes a database name and returns a DataTable. I keep it as a one-line wrapper over Table with the connection string built from Server and db. Forms appears to have a Rows of its own that the pawn tests call as Forms.Rows with a separator. Because a method declared in this class hides one brought in by using static, the local Rows(db, sql) keeps its meaning without any qualifier. I should still check that no call site meant the other one. Once these are gone, the MySql.Data.MySqlClient using is no longer needed here and can go. System.Data stays, because Rows still returns a DataTable. Whether BindingFlags is still used elsewhere in the file, for example by Leave, still needs a look before I drop the Reflection using.

One small difference in edge behaviour: the shared Member loop walks BaseType with no stop. A misspelt field name therefore ends in an exception once it runs past object, just as the old null from GetField ended in one when GetValue was called on it. Either way the test fails loudly, which is acceptable.

No new test is needed, because the point is that nothing observable changes. The existing cases are the check. The full install must still create the company database and its conf. The new-company run must still clear the program folder. The workstation must still pick the company from the server's list. The Next button must stay disabled until the company is entered or the server test passes. If all of these still pass, and the databases named amsetup_full, amsetup_newcmp and amsetup_ws are still dropped afterwards, the move is correct.